The sale payment screen picks between the primary connection Cn and the secondary Cn2 by reading the car connection switch. The deposit forms, receipts, reports, car setup forms and schema updater read that same car switch. The wanted outcome is that payment creation, with its sale pay-date update and transaction, follows the control connection switch, the same way across the application. The pay-date update and the transaction that follows must still land on the same database. If they do not, a payment could be split across two databases or land in the wrong one.

Right now frm_create_payment tests My.Settings.Swicht_ConnectionString_Car in two places and again in a second routine. The first test decides whether the "Update tb_Sale Set SA_Pay_Date" command is built on M_cn.Cn or M_cn.Cn2. The second decides which connection opens the SqlTransaction used for the rest of the payment work. An empty value means Cn and anything else means Cn2. The comment already says the transaction has to use the same connection as the update. Routing is meant to come from the control switch, not the car one, so that test is reading the wrong setting.

I'll change all four checks to Swicht_ConnectionString_Control and keep the empty-string rule as it is. The fix has to be per call site. Pointing the Car setting at the control value would also move anything that still legitimately depends on the car switch. Adding a shared helper like the ActiveConnection functions in the deposit forms would be tidier, but it is more change than this file needs right now. Every check in this file must move together, or the update and the transaction could split across Cn and Cn2.

The same swap is needed in frm_New_Sale_Payment, the deposit forms, the receipt printer, the reports, the car, colour and model forms, and M_uptable. I still need to search for any remaining Swicht_ConnectionString_Car use. A test should set Control empty and Car non-empty and check that both the pay-date update and the transaction run on Cn. With the values swapped, both should run on Cn2.